Parsing a device response that fills the color method and LED auto-current data can crash with a null reference when an array slot has never been filled. Parsing should work even when those slots start out empty, so reading the device configuration does not fail.

Right now the parse routines copy slices of the response into temporary buffers. For color methods each slice is 41 bytes, at offset i * 41 in one path and 1 + i * 41 in the other. For the LED auto-current values the two bytes come from offset 47 * 41 + i * 2. Each slice then goes straight to ColorMethod[i].Parse or LedAutoCurrent[i].Parse. These calls assume the arrays already hold SP910Method and SP910MinMax objects. If an array was allocated but its elements were never built (probably a fresh instance, or one that is deserialized), the first Parse call throws.

I'll build each element lazily, right before parsing, when its slot is null. Existing objects are left alone and reused. I prefer this to filling the arrays in a constructor because it covers every path that reaches these loops, including both ColorMethod loops. I still need to check that the arrays themselves are never null and that their lengths fit the loop bounds. A test should parse a response into an object with empty slots and confirm there is no exception and that the values are populated.